The breakable platform controller is cluttered with casts that add nothing: null assignments cast to the field's own type, null checks that cast both sides, and a lambda explicitly cast to the delegate that `ForEach` already expects. They make short methods hard to scan and hide what the code does. I want this file, and the same patterns elsewhere in the project, to read as ordinary C#. Behaviour must not change: same break start, completion and relational-break handling.

Today `startBreak` and `startRelationalBreak` both clear `MyProcessBreak` and return false when `MyBreakablePlatform.setBreak()` fails. The update loop clears it again once the process reaches `ProcessState.Complete`. Every one of those assignments casts null to `BreakablePlatformControllerBase.ProcessBreak`, which is already the field's type, so the cast does nothing. `checkStartRelationalBreak` wraps its lambda in a `System.Action<GameObjectRef>` cast that `List.ForEach` would infer anyway. It compares `target` to `(GameObject) null` and compares `component` and null after casting both to `Component`.

The one place I need care is the null checks. If `GameObject` or `Component` define their own equality operator, the casts chose it explicitly. Dropping them should still bind to the same operator, because user-defined operators declared on a base class apply to derived operands. So `component == null` probably resolves exactly as before, but I want to confirm the operator setup before relying on it. I am not adding `is null` or the `?.` operator, because either could skip an overloaded equality and quietly change which objects count as missing.

The same cleanup applies to similar files: casts to `IEnumerable`, `via.Component`, `System.Int32` and `System.Object`, plus the matching lambda and null-check casts. A test should pin the current behaviour. A failed `setBreak` returns false and leaves `MyProcessBreak` null. Completion runs `onBreakComplete` and `complete()` and then clears the field. Relational break skips empty refs, missing targets and targets without a controller, and calls `startRelationalBreak(limitTime)` on every valid target.